When the sensor sends a version 2 header whose image size is zero, the viewer does not refuse it. The connection is never dropped and the UI can hang. Such a header should end the connection, with the status showing "Disconnected". Two related problems also need fixing. Saving an image over an existing, larger file leaves stale bytes at the end. And the image just collected should be readable from its start.

The header parser checks only that HeaderImageSizeBytes fits within ImageDataBytes after the BANNER_IMAGE_EXPORT_HEADER_SIZE header. A size of zero passes that check. The code then treats a nonzero HeaderImageSizeBytes as meaning the header is parsed and the body is being collected, so a zero leaves it in neither state. The reader probably keeps re-parsing or waiting for a body that never arrives. I'll refuse a zero size right after the bounds check by returning false, the same way the existing refusal works. That way the caller's existing failure path probably handles the disconnect, and I don't need a special case further down. The test should open a plain listener, let the form connect to its port, and send a header with only the version byte set to 2. It should then wait for "Disconnected". It reads the status through BeginInvoke with a timeout so that a hung UI thread fails the test instead of blocking it. That needs Connect in the test driver to take an optional port.

While I'm here, two other things need fixing. Opening the save file with OpenOrCreate keeps the old length, so a shorter image leaves trailing garbage. Create truncates the file first. After copying the image into memoryStream, the stream is left positioned at its end. Anything that decodes from that stream probably needs it rewound to 0. ToArray ignores the position, so ImageSaveBytes is unaffected.